The configuration window cannot save anything yet, because the ini settings class only reads values. Users need to pick a language file, a car caption and a backup folder and have these choices stored in the settings file. Every other section, comment and blank line in that file must stay untouched. Settings that are missing, or a section that does not exist yet, should be created so that saving works on a fresh file.

Today IniFile can only look up a key. It scans for "[section]" headers, compares names case-insensitively and returns the value after '=', or "" if nothing matches. Nothing can write back. I'll add a write method that follows the same matching rules. It reads all lines, tracks whether it is inside the wanted section, and replaces the first matching key line with "key=value", using the key as the caller passed it. Rebuilding the whole file from parsed pairs would be simpler, but it would drop comments, blank lines and the order of the other sections. So I edit the line list in place and write it back as UTF-8 without a BOM.

For a missing key, I remember the position after the section's last non-empty line. The new key then goes after existing entries and comments, not after the blank line that separates sections. If the section never appears, I append the header and the key at the end of the file. This reuses the section name given to the constructor. The Configuration form's save button will call this for Language, CarCaption and BackupDir. A test should pin down several cases. A case-different key must be replaced while comments stay. A new key must land before the blank line. A missing section must be appended, and the other sections must stay intact.